When the duplicate check against the database fails with an exception, for example because the store is unreachable, saving a series crashes or leaves the error unhandled. It should be reported the same way as a failure during the save itself. The same applies to the other editors' save commands.

Right now the save command runs Validate, then awaits ValidateDatabase, reads the model through SeriesModel.GetSeries and picks the "Registo Criado!" or "Registo Atualizado!" message, all before the try. Only SaveAsync and the reload sit inside it. ValidateDatabase talks to the service, so an exception there, or in GetSeries, skips the try's handler. In an async command it probably goes unobserved or takes the app down. I'll move the ValidateDatabase call, the model read and the message choice into the try, and leave Validate outside because it only does local field checks.

The message still has to be chosen before SaveAsync, because the returned record always carries an Id. Now that me and message are declared inside the try, I need to check that nothing after the block uses them. The vehicle, handling unit type, unit of measure, user, egg grader and pack spec editors follow the same pattern and need the same move. A test should make the service lookup inside ValidateDatabase throw, then assert that the error goes through the existing handler and that SaveAsync is never called.